Connection loads can come back from a saved project, or from undo and redo, with their force and moment components assigned to the wrong degrees of freedom. Each component needs to land on the DOF it was saved from, so that a reopened project matches exactly what was saved.

Right now Write emits mComponents.Values in whatever order the map enumerates, with no keys. Read then fills the keys through SetAll, relying on the map's enumeration order again. Both comments admit the two sides only agree if that order holds. For an immutable dictionary, the enumeration order is probably not something to rely on. It could differ between a map built one way and a map rebuilt through SetItem, and then Fx could quietly become Fz. I'd rather not trust hashing order at all. Instead I'll walk DegreesOfFreedom.DOFs explicitly on both sides: Write emits mComponents[dof] and Read assigns each double with SetItem.

The version stamp stays at 20181220. The byte layout is unchanged in count; only the ordering becomes defined. Older files written under a different enumeration order would still misread, and that probably deserves a look. The test should save each connection type with equal Fx, Fy and Fz, reopen it, and confirm the file bytes and the worst unity match. It should also check that undo and redo of load changes restore the same state.